The "Save QAT" and "Load QAT" buttons in the ribbon demo seem to do each other's job. Save QAT should write the quick access toolbar to qat.config, and Load QAT should read it back. Users currently can't save and restore their toolbar reliably.

The handler that writes qat.config is named loadButton_Click. It writes one Guid per line and replaces any earlier file, and its doc comment says it belongs to the "Save QAT" button. The handler that shows the clipboard-only warning and then reads the file is named saveButton_Click, and its comment says it belongs to "Load QAT". So whatever wires buttons to handlers by name probably sends each click to the wrong body. My fix is to swap the two method names so each matches its body and comment. That is smaller than swapping the bodies, and it keeps the comments true. Before relying on it, I still need to check that the markup's Click attributes refer to these names per button, and that nothing else calls them directly.

The behaviour inside each method stays as it is. Load still throws on a missing file or on any line that isn't a Guid, blank lines included, before loadButtons runs. Alongside this, I'm tidying the setup code: the exit master button's handler gets a name that matches it, and unused locals are dropped. A test should click Save and confirm qat.config is rewritten with Guid lines. It should then click Load and confirm the warning box appears and the saved clipboard buttons come back.